The project, server-administration and licence view-model objects all expose a member called `eqc`, and nobody reading the code can tell what it holds. On a project it is the client source for that project, which gives the server configuration, the logged-in user and the admin flag. On the server-administration and licence objects it is the client that gets disposed at cleanup. Sharing one opaque name across these different roles makes the password-change flow and the cleanup code hard to follow. Each member should have a name that states what it holds, and callers should read naturally.

In this view-model the password-change command reads `SelectedProjet.eqc` several times. It uses it to get the `ConfigurationServeur`, the logged `Utilisateur` and `IsUtilisateurLoggedAdmin` for `FormChangerMotDePasse`. It also puts it in a local typed `SourceProjetClient` to reach `LicenceLogged.AccountId`. `ChangerMotDePasseCanExecute` walks `SelectedProjet?.eqc?.UtilisateurLogged`, and the cleanup lambda calls `eqc.Dispose()` on the project, on `administrateurServeur` and on `licences`. The name says nothing about any of these uses. It also hides that the project's member is a different kind of object from the other two.

I give the project's member the name `SourceProjet`, which matches the `SourceProjetClient` type it is assigned to. The server-administration and licence objects get `ClientSerialisation`, since only disposal is done with them here and they are probably serialisation clients. I considered one shared replacement name for all three, but it would keep the confusion I want to remove. I also considered keeping `eqc` as an alias next to the new names. That leaves two ways to reach the same thing, and the cryptic one never goes away, so I take a clean rename. The null-conditional chain in the can-execute check stays as it is, so a missing project or source still disables the command. Every null guard before `Dispose` in the cleanup also stays.

Other call sites have to follow. One view checks group-admin rights through `ProjetAdministrator.eqc.UtilisateurLogged`, and there are probably more. The compiler catches code references, but XAML bindings or any reflection on the string `eqc` would not fail at build time, so those still need a search. For tests, I want to pin down three things. The password-change command is enabled only when a logged user is present. The form receives the same admin flag and configuration as before. Cleanup still disposes all three clients when they are non-null and skips the null ones.